The screen tests can only prepare buildings 1 and 2. Several screens now list residents, rent payments or audit counts, so tests need a building with units of their own, where some are let and some are vacant. Tests also need a dependable way to press a form's button and let its handlers finish.

Today the test helper class has `Buildings()`, which writes the audit file and the per-building files. The doc comment above it speaks of a list file for each given prefix, but the method takes no prefixes. The new setup tests and the resident screens (Form26's occupied and vacant counts, Form39's list) need building 1 to hold units, with resident files in the layout those forms read. They also need to click buttons. Without a shared helper, each test would write these files and pump the message loop itself. So I am adding `Residents()`, which calls `Buildings()` and then writes `aptnu1.vvs` with a count of 3 and A101 to A103. Each unit gets an 11-line resident file. A101 has a partner, A102 has blanks in the partner fields, and A103 is all blanks, so it reads as vacant.

`Click` calls `PerformClick` and then `Application.DoEvents` so that handlers and repaints finish before the test asserts. I am fixing the `Buildings` summary to match what the method does. A test should check that Form26 reports three units, two occupied and one vacant.